After logging out and logging in again, the main window keeps showing the previous account's buckets. It also still tries to reopen the last bucket and folder it remembered, which may not exist under the new keys. After a successful re-login, the file list should load fresh with the new credentials and start from the first bucket. Separately, the "My OSS" button should open the OSS information window instead of the bucket list.

Today the logout handler does four things: it empties the transfer list, hides the main window, clears the secret in GlobalOSS.m_TempAccessKeySecret and in config.ini, and opens FormOSSLogin modally. It ignores the dialog's result. Nothing tells m_FormFileList to refresh, so the old bucket list stays on screen. The saved last bucket and GlobalOSS.CurrPath also survive, so the next load would aim at a bucket from the old account. My fix clears both with m_ini.SetSysLastBucket("") and resets CurrPath to empty. Then, only when ShowDialog returns DialogResult.OK, it calls m_FormFileList.ReloadBuckets(true). Passing true rebuilds the SDK with the new keys before filling the list and opening a bucket. The timer path uses false, so simply re-enabling the timer would probably keep the stale client. If the login is cancelled, no reload happens. Whether the hidden main window comes back in that case still needs a look.

While I'm in this file, I'll tidy two smaller things. FormMain_FormClosing compares m_TransStatus to bTransing twice, and its comment talks about Start or Doing states. I'll reduce it to one comparison and fix the comment; behaviour does not change. Also, buttonMyOSS_Click should create FormOSSInfo rather than FormBucketList. A test should log out, log in with a different account and check three things: the bucket list matches the new account, the first bucket opens, and LastBucket in config is empty. It should also check that cancelling the login triggers no reload.